The NetMail form currently handles only bare addresses like "alice@example.org". When someone types a display-name address such as "Alice <alice@example.org>" in the From or To box, the sent message should keep that name in its headers. Multi-line content written with plain line feeds should also arrive with proper CRLF line endings. Without this, recipients see mangled senders and badly broken body text. The tests should cover both cases.

Right now the MailForm helper fills the form with plain addresses, and AssertWholeMessage checks headers like "From: alice@example.org", a single-line body and the attachment. So nothing covers what happens when the user types a display name in angle brackets, or enters content with an LF-only newline, which is what a TextBox gives when text is set from code. The form probably passes each address string straight into a MailAddress or similar. The To field is split on semicolons and re-joined with ", " in the header. How a named entry survives that splitting, trimming and re-joining still needs a look in the form code.

I want the helper to use realistic input: "Alice <alice@example.org>" as sender, a named entry mixed with a bare one in To, and content of two lines joined by vbLf. The assertions then pin the exact header text, "From: Alice <alice@example.org>" and "To: Bob <bob@example.org>, carol@example.org". They also check that the body comes out as the two lines separated and ended by vbCrLf. This forces the form to normalize line endings for the wire format rather than relying on whatever the mail library does by chance.

Edge cases are the mixed list (named then bare), whitespace after the semicolon, and the trailing CRLF after the last body line. Cc and Bcc stay bare. The attachment checks on filename and base64 content stay unchanged, so the attachment path must keep working. If the form code changes, it must not quote or encode simple ASCII display names, or the header assertions will fail.